Players have no way to choose the colours of their heraldry from the swatches that ship with the game. We need a picker that offers primary, secondary and accent colour choices. It should list only the heraldry swatches, in a stable order: non-metallic colours first, grouped by hue, and metallics last. It must restore previously saved choices by id, fall back to the first swatch when a saved id is unknown, and tell the caller whenever a pick changes. Without this, heraldry colours can't be customised or round-tripped through saved data.

The colour choices for heraldry have to come from the swatch assets already shipped under the resources folder, not from a hard-coded list. Those assets are probably loaded asynchronously, which is why the test points `Resources.StandInRoot` at the repo's `src/Resources` folder and then pumps `Engine.RunUntil` until the change callback fires. The widget therefore needs a clear "data is ready" moment. I'll let the callback fire exactly once when `SetData` has resolved all three selections, and again on each user pick after that.

For the three rows I want to reuse `HorizontalScrollSelectorColor` rather than build a bespoke scroller. Each row already has a content root and a scroll view, and it can hold swatch slots with a `UIColorRefTracker` and an `Image`. The widget holds serialized private references, `primaryColorPicker`, `secondaryColorPicker` and `accentColorPicker`, which the test fills through reflection. I could have the widget search for the pickers by name in its children, but explicit serialized fields are less fragile and match how the prefab will be wired.

The swatch list is shared across the three rows as a static `primarySwatches`. It contains only swatches in the "Heraldry" category. It is sorted by metallic first, so anything with a non-zero `paintLayer.paintMetallic`, such as gold at 0.6, goes to the end. Within each group the order is by hue band, so crimson comes before navy. Sorting by raw hue would be less stable for near-greys and near-reds, which is why I use bands.

The edge cases to handle come from restoring saved data. An id that doesn't match any swatch, like "no_such_swatch", falls back to the first entry instead of leaving a null selection. A valid id must still select exactly that swatch. Each picker's selection change must update `selectedPrimaryColorId` and `selectedPrimaryColor` (and the secondary and accent equivalents), then invoke the callback. The displayed slot image should be tinted with the swatch's colour so the row visibly reflects the pick.

The test should pin down several things. The filtered, sorted order must be exactly crimson, navy, gold. The callback count must be 1 after loading. Known ids must be restored and the unknown accent id must fall back to crimson. After `SelectNext` on the primary picker, the count must reach 2 and the selection must move to gold. That selection must be the same instance as the list entry and carry its metallic value. The first slot's image colour must match gold's RGB. I build the hierarchy by hand with the GameObject inactive so `Awake`/`OnEnable` only run once the fields are wired, then call `Engine.Frame()` before `SetData`.